The doc comments on ThreatLevelSchedulePropertyTag give the wrong codes for the time slots. They say the slots fill 9 to 28 and that FifthEndMin is 28. Anyone mapping tags to codes from these comments will pick the wrong value, so the comments should match the codes the enum actually assigns.

The summary comment says the time slots fill codes 9 to 28 across the two time blocks. The comment on FirstStartHour gives a formula: slot n takes 4n+5 to 4n+8, so FifthEndMin would be 28. That formula only holds if the slot members run contiguously from 9. As I understand the enum, they do not. The first two slots take 9 to 16, and the members from the third slot onward restart at an explicit 18. Code 17 is skipped, and FifthEndMin lands on 29. I should confirm this against the member list below FirstStartMin before editing.

I am correcting the comments, not renumbering the enum to fit the old text. These codes are probably exchanged with something outside this class, so changing the values risks breaking callers. The threat levels at 30 to 34 still do not collide, because 29 is below 30.

A test should pin the key values: FirstStartHour is 9, the second slot ends at 16, the third slot starts at 18, FifthEndMin is 29, and the first threat level is 30.